A second test, for breaking down equipment from the item menu, needs the same setup as the existing equip test: a character with some pieces taken off. That setup is written inline today. It should be reusable so both tests share it without copying taps. The answer-waiting step is also timing-fragile.

Today the equip test builds its own setup. It opens the character menu, taps the character button and the first character card, then takes four pieces off in a loop. Each pass taps EquipIcon_0, taps the popup's BtnEquipClear, and checks Answered for the nth "/new/character/equip" call. The break test needs the same starting state with only two loose pieces. Copying the taps would duplicate the window paths, so I'm moving the whole sequence, menu opening included, into a helper in ItemsSteps that takes the count. The equip test then just calls it with 4, and its count assertion and the put-back-on step stay as they are.

Answered currently waits a fixed 20 frames after the server replies. That can be too short while the loading overlay is still up. I'll have it wait until Overlay reports the loading indicator gone, then a few frames more. The test should still pin down that four pieces end up unworn, with nothing left in EngineLoop.Exceptions.